The file-list import button and the import-by-folder menu don't fully work yet. The usage tip tells users they can drag and drop onto the import button, but nothing handles a drop there. The folder menu can't gain new folders, and picking one of its entries doesn't import anything. Users want to drop list files on the button and have them read as lists, not added as media. They want to pick folders, have them kept at the top of the menu with at most ten kept, and import a chosen folder's files.

Right now the import button only imports through the file dialog, which passes the picked file to FileList_ImportByExtension. The tip in FileListImportUsageTip_Click promises drag and drop onto the button, but no drop handler exists. For the drop I'll mark the event handled first, so the drop isn't treated as ordinary media dropped on the list. Then I read DataFormats.FileDrop and, if it isn't a string array, return. Otherwise each path goes through FileList_ImportByExtension in turn, with an await for each so the imports don't interleave.

For the folder menu there's already state: FileImportByFolderListL, FileImportByFolderMenuItemList, FileImportByFolderToUse, and the helpers FileImportByFolderListVoid and FileImportByFolderTextColorVoid. The add handler opens a CommonOpenFileDialog set up as a multi-select folder picker. It keeps only folders that exist and walks the picks in reverse, removing each before inserting it at index 0. That puts the picked folders first in their picked order with no duplicates. Then I remove the entry at index 10 until the count is at most 10 and rebuild the menu. Whether FileImportByFolderListVoid also persists the list still needs a look.

The menu click finds the sender's index in FileImportByFolderMenuItemList and bails if it is out of range for the folder list, since the two lists could fall out of step. A folder deleted since it was added gets vooo.MessageVoidNotExistDirectory. Otherwise I record the folder in use, recolour the menu, and gather its files, going into subfolders only when ToggleFileImportIncludeSubFolders is on. I sort them with ComparerWinExplorerLike so the order matches what users see in Explorer. Then I hand them to FileImportFromDrag with the "FolderButton" source, because that path probably already applies the include toggles. I'd rather reuse it than filter here.

Tests should cover:
- the menu order after adding folders that are already present
- the cap of ten entries
- picks that don't exist as folders being skipped
- the message when a listed folder has been removed
- top-level versus recursive gathering
- a drop with non-file data being ignored